Under Mono, browse form grids get stuck after their row count shrinks. If a grid has focus while it is empty, a later seek that fills it does not leave a usable current row. If the last row of a list is deleted, the next click or delete on that grid fails. If arrow keys are pressed on an empty log grid, they stop working once rows are listed. Each grid should behave normally after it is emptied, shortened or refilled: the current row is a real listed row, deletes remove the row left current, and arrow keys move the cell.

The shared browse base class hooks every DataGrid under its panel. It adds an Enter handler, and a DataSourceChanged handler named PGridBound. PGridBound only moves column styles that have no matching data column behind the others, and it leaves at once when the grid has no table styles. Nothing watches the list itself. Mono's DataGrid keeps its current cell and its selected_rows table pointing at row indexes the list no longer has. That happens after the last row is deleted or when a shorter list is bound, and the grid then fails at the next click or key. My fix, in the base class, is to listen to the CurrencyManager's ListChanged and, on each change, drop selected rows at or past the count. The current cell has to be pulled back into the list as well. Both are written to the grid's own fields, because the public setters would touch the missing rows. I also hook PreviewKeyDown and column-collection changes for the grids, which probably covers keys pressed on an empty grid.

I am not putting this in each derived form. The fault belongs to the grid, not to the construction, accounting or log forms, and the base class already walks every grid in PHookGrids. The binding check in PGridBound has to run even when no table styles exist. So I narrow its early exit to a missing DataSource and apply the table-style check only to the column reordering.

These tests pin the outward behaviour, one per way a grid can get stuck. The first uses ConstructionBrowForm. It inserts one TConstruction row and selects the grid while it is empty. It then moves focus to the toolbar and seeks through a BasicDataSeekForm, setting a condition on goods code 'BR1'. It asserts that the current row's JMainGoodsID is 88001. This checks that a grid which had focus while empty gets a real current row after being filled.

The second uses InOneAccItemBrowseForm. It inserts two accounting rows, 88011 and 88012, opening the form with a query condition that lists only those two. It picks the last row, 88012, and presses PDelete. It then selects the grid and presses PDelete again. Afterwards nothing in the 88000–88999 range should remain, which proves the row left current after the first delete is valid and is the one deleted next. Selecting the grid between the deletes is exactly where the stale selection used to fail.

The third uses DailyBookForm. It sends a Right key to the grid through PreProcessControlMessage, with the message code in hexadecimal, while the grid is empty. It then seeks one TUserLog row by login IP 'BR21', selects the grid again and presses Right. The current cell's ColumnNumber must be 1. Two edge cases matter here: a key on an empty grid must not leave its state broken, and the first key after filling must still move along the row. Each test clears its own 'BR' data before inserting. The construction and log tests also delete that data at the end, while the accounting test relies on its own deletes.